Nothing guards how a proxy behaves when it is saved without its referenced object. On reading such a proxy back, it should load the object fresh from its external file. If proxy loading is turned off, or the file is missing, it should stay empty instead of holding stale or invalid data. I want this pinned down so regressions in external references get caught.

I want a round-trip test on ProxyObject that tells "re-read from disk" apart from "serialized inline". I write a RefObject named "M8" to bolt.xml in a temp directory and point a proxy at it with setLocation and setFileName. I call loadExternalReference, then rename the in-memory object to "edited" and turn off proxy saving. After a save and load through the SavedAndLoaded helper, the copy must report isExternalProxyLoaded and carry "M8". If it carried "edited", the object would have been written into the proxy's own file despite setProxySaving(false).

The other two branches reuse the same proxy. With setProxyLoading(false), the reloaded copy must be neither loaded nor valid. With loading back on but the file name changed to missing.xml, a failed lookup must also leave the copy neither loaded nor valid, with no half-built object. I build on the existing TempDir and SavedAndLoaded helpers, which I expect to write into the given directory; I still need to check that. Cleanup goes in a finally block so failures don't leave temp files behind.